AddInInstallInfo.Load fails when the install-info file can only be read. That happens when the file is read-only, when the user has no write rights to it, or when another process already has it open for reading. Load only needs to deserialize the file, so it should succeed in all of these cases.

Load checks CommonInstallInfoLocation first and then UserInstallInfoLocation. Whichever exists, it opens with new FileStream(path, FileMode.Open) and deserializes it with an XmlSerializer. That constructor asks for read/write access, and its default sharing allows only readers. So opening a read-only file throws, which is likely in the common location for users without admin rights. Opening a file that another reader already holds also fails, because that reader's sharing mode does not allow writers. Nothing in Load writes, so I can pass FileAccess.Read in both places. An explicit FileShare.Read is not needed, because it is already the default for this overload.

I keep the FileStream constructor so both branches stay parallel with the existing using blocks. File.OpenRead would work just as well. The save path probably opens the file for writing elsewhere, and that still needs a look but is not touched here. The test should hold File.OpenRead on the common file and then call Load again. It should check that Load returns and that UserSetupComplete is true. That pins down that Load asks only for read access.